The continuation-contract enums in the public API still use C-style prefixed member names such as CCC_MONTH or CCT_ON_DAY, which read badly from .NET and make it hard to tell what each option means. The enums are being reworked to descriptive PascalCase members. The request helper that fills in default continuation-contract settings has to build again and still send clear, intended defaults for trigger, timing, pricing, accumulation, from-date and confirmation.

Right now the helper creates the continuation-contract folder and adds six enum-valued default items. Each one casts a prefixed enum member to int: ContinuationContractTrigger.CCC_MONTH, ContinuationContractTiming.CCT_ON_DAY, ContinuationContractPricing.CCP_ADD_GAP_DIFF, ContinuationContractAccumulation.CCA_ACCUMULATE, ContinuationContractFromContDate.CCFD_FIRSTNTFC and ContinuationContractConfirmation.CCC_CONFIRM. It then sets ForwardMonth to 1, NumberOfDays to 15 and MonthPrior to 0. Once the enums switch to descriptive names, these references stop compiling. The old names also say little about what the server will do.

I'll set the defaults to Date, Anticipate, CloseOldCloseNew, BackAdjust, StartOfMonth and FirstTrigger. These are not one-to-one renames of the old members: "month" becomes "Date", "on day" becomes "Anticipate", and so on. So before I settle on them I need to confirm, in the enum definitions, that each member's integer is the default the server expects, because only the integer goes over the wire. I'll keep the explicit int casts so the message items stay integers, and I'll leave the numeric defaults as they are. Other users of these enums in the project probably need the same update, so I'll search for the old names. A test built on the new xunit suite should build the continuation-contract request and assert the integer in each of the six fields, plus ForwardMonth, NumberOfDays and MonthPrior. That way an accidental change to an enum value shows up at once.